The private method in the procure-plan approval control that saves or audits an application is named with a typo: "Sudit" where "Audit" is meant. The misspelling makes the method harder to find and misleads anyone reading the save/audit flow or the comments that mention it. Please correct the spelling everywhere it appears, with no change in behaviour.

The method that handles both saving and auditing the apply main record is called SaveOrSaveSuditApplyMain. Its summary says "保存或审核" (save or audit), and in audit mode btnSave is relabelled "审核" and routes through this method, so "Sudit" is plainly a misspelling of "Audit". Searching for "Audit" will not find it, and the comments near the audit-mode button setup and the _isWaitReport block copy the typo. I am renaming it to SaveOrSaveAuditApplyMain and leaving its body untouched.

Since the method is private, the rename cannot reach past this class. The places to update are the declaration, the call in btnSave_Click, the call wrapped between setting _isWaitReport to true and back to false, and the two comments that name it. The order around _isWaitReport has to stay exactly as it is, because the method reads that flag to choose the submitted state and the messages. I still want a project-wide text search for "Sudit" to rule out reflection, designer strings or documentation that use the old name. If the build succeeds, the compiled references are confirmed. No behaviour test is needed; at most I will check by hand that both save and audit still work from the button.